The generated COM event provider for the PDF converter control is harder to read and trust than it should be. It finds the event connection point using a GUID spelled out as a long literal byte table, and nothing ties that table to the event interface it is supposed to identify. The Advise/Unadvise bookkeeping also goes through throwaway locals and redundant null-forgiving operators. Clean it up so the event interface is identified in a way that visibly matches it, and so subscribing and unsubscribing OnError handlers keeps working exactly as before.

Right now Init builds a Guid from a sixteen-byte literal array, calls FindConnectionPoint into a local, and then copies that local into m_ConnectionPoint. Nobody reading it can tell the bytes are the __PDFX event interface's ID, and if the interface ever changed, this copy would drift without any warning. I will take the ID from typeof(__PDFX).GUID instead, so the lookup is tied to the interface type itself. I still need to check that __PDFX carries the right Guid attribute, because otherwise the runtime generates a GUID and FindConnectionPoint would fail.

The local variables only shuttle values. m_ConnectionPoint is an instance field and m_dwCookie is a field on the __PDFX_SinkHelper class instance, so both can go straight into the out parameters of FindConnectionPoint and Advise. Failure behaves the same as before. If Advise throws, the helper never reaches m_aEventSinkHelpers, so a leftover cookie value does not matter. I will keep the comment saying that Unadvise needs the cookie. In the remove loop, the second `!` on m_OnErrorDelegate is redundant right after the null check, so it goes. The first-match-only removal stays as it is.

The sink helper's OnError also gets meaningful parameter names, lErr and sErr, in place of a and b. I will drop the redundant returns and parentheses there too. It still forwards both ref arguments and skips the call when nobody has subscribed. A test should pin down three things: FindConnectionPoint receives the __PDFX GUID, Unadvise gets the same cookie that Advise returned, and adding then removing a handler leaves the helper list empty.